When the user logs in, the refresh and access tokens are put into the helper's login request without encoding. Any token containing characters such as & or + gets split or changed on the way, and login breaks. Tokens should reach the helper exactly as issued.

The login method builds reqparms for "/v1/user/login" with string.Format, putting refreshToken and accessToken into "refreshToken={0}&accessToken={1}" as they are. The comment above it even says the tokens are not URL-encoded. A & in a token begins a new parameter, and a + is probably read as a space on the other end. So the helper can receive a shortened or altered token. The fix is to pass each value through Uri.EscapeDataString. That escapes &, +, = and / completely, unlike HttpUtility.UrlEncode, which writes spaces as +. I update the comment to match.

While I'm in this file, the start code calls Process.GetProcessById(mivero.Id).Handle only to get a handle. That looks up the process a second time when mivero already has one, so I use mivero.Handle directly, as in the sync wrapper. A test should log in with tokens that contain & and + and check that the helper receives them byte for byte.